The wired-detection strategy still uses placeholder enum members: it boots with a generic DSP-stop value, tags detected nodes with a numbered brand, and decides flex devices by comparing against a numbered price point. These should use the real, meaningful names, so that detection reports the correct brand and flex detection stays readable and correct.

Right now, when PreserveStateDuringWiredDetection is set, the strategy calls channel.Boot(BootType.DspStop), sets BrandInfo = Brand.Brand0 on the node it builds, and marks IsFlexDevice when bleIdentifierValue.PricePoint equals PricePoint.PricePoint15. These are numbered or generic placeholder members. The enums are probably being renamed to descriptive members elsewhere: DspStopped, AlleRen and FlexDemo. So this file has to follow or it will stop compiling. I want to keep the behaviour the same and only change the references. I also need to check that each new member keeps the numeric value of the one it replaces, so that what goes to the device and the brand reported don't quietly change.

Any other uses of the old members across the project need the same update. It's worth confirming that AlleRen is really the brand this strategy should report, not just a rename of Brand0. Tests should pin down three things: the boot type passed when the flag is set, the BrandInfo on detected nodes, and IsFlexDevice being true only for the FlexDemo price point, while staying at its default when the identifier isn't read.